Closing a position from the open positions list is reported with a generic origin, not one that names the close button. That makes close activity from this list indistinguishable from other sources in tracking. The market-status check that allows the close is also out of step with the status value the rest of the list treats as the ordinary, tradeable state. Close requests should report where they came from, and closing should be allowed whenever the market is in that ordinary state.

At present OnClosePositionCommand and CanClosePositionCommand both build a ClosePositionArgs from Row.OrderId.GetValueOrDefault() and tag it with Origin.IG. That origin says nothing about which control the request came from. I am switching both to Origin.OpenPositionsCloseButton. The Execute and CanExecute paths have to carry the same origin, so that the check and the action agree. The comment above the execute call mentions the origin, so it needs updating too. The fallback to 0 when OrderId is missing stays as it is.

The market-enabled check compares Row.MarketStatus to MarketStatusSummary.Tradeable. Elsewhere in these data sources, the tooltip switch is moving from Online to Normal. So Normal looks like the value that means an ordinary open market, and I am comparing against Normal here as well. Otherwise the button could clear its tooltip and still report that it cannot close. Sibling files are also moving to more specific origins, such as ReTradeFromOpenPositions and PendingOrders, which fits this rename. A test should check that a close from this row carries OpenPositionsCloseButton, that CanExecute is asked with that same origin, and that the check returns true only for a Normal market status.